The thread-safe wrapper around a connector casts its connector field to a different capability interface in every method: IConnect, IInitialization, IBrowse, IImport, IObjectReferenceAttributesSupport, IConnectionPointSupport, ISyncStatusHandler and IDBConnector. PreviewQuery even casts twice. A connector that lacks one of these capabilities only fails at runtime with a cast error, and the code is noisy and easy to get wrong. Each wrapper method should call the connector through its declared type, so a missing member is caught at compile time. Locking and enumeration behaviour must stay exactly as they are.

Right now every public method on this wrapper takes the lock on syncObject and then forwards to the connector through an explicit cast. Connect, Disconnect and IsConnected go through IConnect. The IdAttributes setter goes through IInitialization. The lookup, GetChildren and IsParent overloads go through IBrowse, and Import and ReimportObject go through IImport. The object-reference methods go through IObjectReferenceAttributesSupport, and the connection-point methods through IConnectionPointSupport. HandleObjectSyncStatus goes through ISyncStatusHandler, and the database helpers (GetDatabases, GetServers, GetTables, PreviewQuery) go through IDBConnector. PreviewQuery also casts its result to IEnumerable<object[]>, which suggests the member it reached through IDBConnector did not already return that type.

The cause is that the field's static type does not carry these members, so each call site has to guess the right interface. A wrong guess, or a connector that does not implement that interface, compiles fine and surfaces as an InvalidCastException on the first call. The same pattern repeats in the sibling wrapper (the one that wraps Disconnect in a try/catch), in the password-service request applier that casts connector.Item to IQcConnectorConnection and friends, in the execution code that sets IdAttributes after checking IsSupportedIInitialization, and in the connection-point update code. So this is one fix across several files, not a local tidy-up.

I'll rely on the connector's declared type being the combined connector-connection interface that already exposes all these capabilities. The applier's existing casts to IQcConnectorConnection, and its use of IsSupportedIInitialization, suggest this interface probably already inherits the pieces. If so, every call here can go straight through the field with no behaviour change. I still need to confirm that the declared type of connector in this class really is that interface, or make it so, and that each member resolves without ambiguity.

One alternative is to keep the casts and add `is` checks that throw a clearer error. That only moves the runtime failure. Another is to store one field per capability, which duplicates state and still needs casts at construction. Typing the single field correctly is the smallest change and removes the failure mode. One thing to check is overload or name clashes between inherited interfaces. IsParent has two overloads and both must still bind correctly. PreviewQuery need not now be declared to return IEnumerable<object[]>. If it is declared as a plain IEnumerable, the foreach over object[] still compiles through an implicit element cast, but I'd rather confirm the declared return type.

The edge cases to keep intact are the lock semantics. The iterator methods (GetChildren, Import, GetObjectReferenceAttributeValues, EnumerateConnectionPoints, GetDatabases, GetServers, GetTables, PreviewQuery) yield inside the lock. The lock is therefore taken on first MoveNext and held until enumeration finishes or the enumerator is disposed. I'm not touching that structure, only the expression that produces the sequence. IdAttributes stays a setter under the lock. Optional capabilities matter too. The execution code guards IdAttributes with IsSupportedIInitialization, so a connector lacking a capability presumably still exposes the member and reports support through a flag. I'll leave those guards as they are.

For tests, I'd have a fake connector implementing the combined interface record calls. The tests should assert that each wrapper method forwards its arguments unchanged and returns the connector's result. For the iterator methods, they should check the yielded items in order and that syncObject is held during enumeration. For IdAttributes, the value should reach the connector. Most importantly, the whole solution must compile with the casts gone, which is what proves the declared types now carry every member.